If loading the separate app domain or creating the proxy object fails while the logging singleton is being built, the lock stays held. Every later thread that tries to get the logger then blocks forever. A failed load should instead release the lock and rethrow, so that callers see the error and a later attempt can still run. A retry should not set up the app domain a second time if it already exists.

The Instance getter uses Monitor.Enter in place of a lock statement, so every exit path has to call Monitor.Exit itself. After the double-check, it creates a Logging, calls LoadAppDomain, and then calls DefaultAppDomain.CreateInstanceFrom(latestDllDir, ASSEMBLY_NAME).Unwrap(). If either call throws, nothing releases LockObject. The existing comment even admits this. Any other thread that later calls Instance will wait forever on Monitor.Enter. The owning thread can re-enter, but it keeps the lock.

I'd rather not turn the whole getter into a lock or a try/finally. The early return paths already call Exit, and a broad finally would risk exiting twice. So I'll wrap only the load-and-create step in a try with a catch that calls Monitor.Exit and rethrows. _instance is still published only after the proxy exists, so a failure leaves it null and the next call can retry. On that retry the domain may already have loaded before CreateInstanceFrom failed, so I'll call LoadAppDomain only when DefaultAppDomain is null. I also need to update the comment. A test should make the proxy creation fail, then check that a call to Instance from another thread gets the exception and does not hang.